Right now, if a `press` command in the host's command script fails, the exception escapes the command loop and the rest of the script is lost. Instead, the failure should be reported in the output and the script should keep going, with the usual wait step still applied. This matters because scene setup now adds objects, such as walls tagged "swip", that scripted presses may hit.

Right now `Host` handles "press" by writing `Press(a[1], optional a[2])` to `Out` and then calling `Wait(Step)`. If `Press` throws, for example because the target is missing or a handler it invokes fails, nothing catches the exception inside this case. It probably unwinds the whole command loop, so every command after it never runs. Scene setup now creates extra objects, the walls tagged "swip", and presses that land on them or on their handlers could well fail in these ways.

My fix is a try/catch around only the `Press` call. It prints "Exception: " followed by the inner exception when there is one, because `Press` probably invokes handlers by reflection and the outer exception would be a wrapper that hides the real cause. `Wait(Step)` stays outside the try, so timing is the same whether the press works or not. I am keeping this local to "press" and not wrapping the whole dispatcher, so failures in other commands stay visible as they are now. A test should show that a failing press prints the exception line and that the next command still runs.